When the buy menu for a single fertilizer is open, the item list loses the dividers between entries, so rows run together and the layout looks different from the normal shop view. Dividers should appear between shown items in both states, for a consistent, readable shop.

Right now the divider logic sits inside the `if (!makeTheMenue)` block. While the buy menu is open, the divider is never drawn and `dividerNeeded` is never set to true. The filter still runs on `showTheItem`, but separation between entries simply disappears. That is the whole cause. The divider has nothing to do with whether we are choosing or buying. It belongs to each shown item.

I'll move the `dividerNeeded` check, the divider drawing and `dividerNeeded = true` ahead of the `!makeTheMenue` check, still inside `if (showTheItem)`. Only the cell contents stay conditional. I'm not duplicating the divider code into the buy-menu branch, because that would leave two copies to keep in sync. The substrate shop gets the same fix for its `fistInTheList` divider, so the two shops behave alike. A test should check three things in both menu states: no divider before the first shown item, exactly one divider between consecutive shown items, and no divider produced by filtered-out items.